Saving a window layout today keeps each child window's position and reopens it at startup, but the main window comes back at whatever size it had before. Users who size the main window to suit a layout lose that size on the next start. The saved layout should also keep the main window's width and height and restore them when the layout loads, whether at startup or from the selector. The startup test should check this, and the PUE box should sit above the chart links.

The current test saves a layout with two child windows at fixed locations, copies Disposiciones.xml as a raw string into the next session, restarts, and checks that the layout id, the window count, one window's title, the locations and the PUE group's visibility all come back. Nothing in that round trip records or restores the main form's size, so a user's chosen main window size is lost. I want the layout to store the main window as panel 0 in the "Paneles" table, with Width and Height, beside the child panels. Restoring it should set fMainForm.Size.

To test this reliably I cannot rely on the size the main form happens to have when saving, because that depends on the machine. So I will read the saved file as a DataSet through a Disposiciones(s) helper instead of as raw text. Then I find the single row with IDDisposicion=1 AND PanelNumber=0, overwrite Width and Height with 1100 and 800, and write it back with ds.WriteXml before the second session starts. Using .Single() also asserts that the save produces exactly one main-window row. The Disposiciones helper probably needs to exist or be added among the test utilities.

After startup I will assert that fMainForm.Size equals 1100 by 800, alongside the existing location checks. The saving and loading code needs a look to confirm panel 0 is written and applied. The main form may need to be in the normal window state for Size to take effect. I will also update the comment so it places the PUE box above the chart links, which matches the intended arrangement.